Workflow controllers build audit data for create and update in many slightly different ways. They pass different fill-option names such as Modified, Update, Modify, ForEditOnly, FillModifyInfo, Creation and Insert, and some creation calls pass no option at all. The resignation request controller should follow one shared audit convention, in line with the other workflow controllers, so that creation and modification audit fields are filled the same way everywhere.

In the resignation request controller, Put calls SetEditAuditProperties with CreateModifyDto.CreateFactory(ActionBy, ActionDate, CreateModifyDto.FillOptions.Modified), and Post calls SetAuditProperties with FillOptions.Creation. Each controller seems to have grown its own nested FillOptions names, and some use Models.Workflow.CreateModifyDto outright. That makes it hard to trust that "modify" means the same thing in every controller. The fix is to use the shared CreateModifyDto and the top-level FillOptions from SharedKernel.Global and SharedKernel.Global.Dto. The calls become FillOptions.ModificationProperties for Put and FillOptions.CreationProperties for Post. I'm choosing this over mapping each local enum value onto the new names, because a single shared type removes the drift.

I need to add both using directives. The unqualified CreateModifyDto must resolve to the shared type and not clash with any workflow-local one. Ambiguity is probably the main compile risk, and it still needs a look. The other controllers change the same way.

A test should confirm that Post fills the creation fields and that Put fills only the modification fields. In particular, Put must not overwrite the created-by or created-date values.